In the employee diary view, each displayed field's spacing is tied to the diary page size value. The gap below each field card, and the gap above a plain-text value, grow or shrink whenever the page size setting changes. The result is odd layouts, such as huge gaps when many entries are shown per page. Spacing should be a small, fixed amount no matter how the page size is set.

DiaryDisplayField builds a white FlowLayoutPanel for each diary field. It holds a bold name label and then either a grid (when the value decodes into rows) or a plain label carrying the value or "未填写". The panel's bottom margin uses DiaryPageSize, and so does the top margin of that plain value label. DiaryPageSize is probably a count of entries per page, not a pixel measure. Reusing it for spacing couples the layout to pagination, so any change to the page size silently changes the gaps between cards. A large page size gives absurd whitespace, and a small one crowds the cards together.

The fix is to replace both uses with a literal 10 pixels. That matches the scale of the other hard-coded metrics nearby, such as Padding(14), the 700 width and the 660 maximum width. I could add a named spacing constant instead, but these two spots are the only uses and the rest of the method already uses literals, so that would add little. The grid branch sets no margin here, so it stays as it is. I still need to check that DiaryPageSize keeps its pagination role elsewhere and is not used as spacing in other places. A test should render a field with DiaryPageSize set to different values and assert that the panel's bottom margin and the text label's top margin are both 10 each time.